Writing many properties into a PropertyList that starts with a small buffer overruns the buffer. The cursor can advance past the end, and string or byte values are copied without checking room. Writing should grow the buffer as needed so that the list reads back intact.

Right now MoveNextGrow only checks whether the offset of the next entry is below BufferSize. It grows only when newSize >= BufferSize, so the next header and value can still run past the end. It also advances bytePtr through a ref. After a reallocation that pointer would probably still refer to the old memory. The string, multi-string and byte-array cases in value writing call Marshal.Copy into dataPtr without checking BytesRemaining. I'll require 16 bytes of room for a header plus a fixed value before moving on, and set the cursor through _helper.Position from the new Buffer.

For variable-length data, I'll add a small EnsureSpace step that runs before each copy. It needs 8 header bytes plus the payload. It grows with 1024 bytes of slack and restores the cursor at the same offset. The test should start at 16 bytes, write 200 Dword properties, and read back the same names and values. It should also check that UsedSize does not exceed BufferSize once the list is read back.